The workspace page no longer builds. Its calendar, consent, dossier and centre screens now call shared helpers that the page does not provide. The missing pieces are:

- showing an error on a dialog's own status bar
- refusing an empty required form field before any request is sent
- reading evidence history pages as plain records
- deciding whether a booking's term is in view, and whether a location or room reservation holds a term
- confirming before leaving unsaved input
- labels for centre link and publication history
- dropping child dossier sections that finish loading after a newer render or after the page closes

These need to exist so the page compiles and behaves as its callers expect.

The page's callers have moved ahead of it. The calendar now builds a scope object of the nested type `avt` that carries the page, the `byId` index and the loaded tables. It resolves references through that scope rather than a page-level `Ref`. The dossier increments `_dossierGeneration` on each render. The consent form relabels an existing pair picker. None of these members exist on the page yet, so I am adding them in one more partial of `NativeWorkspacePage`. That keeps these small helpers together and avoids scattering them into the larger screen files. Several nested names (`avt`, `axm`, and fields like `lgz`, `lqf`, `lqi`) are unclear. I keep them as the callers use them rather than renaming across files.

For dialogs, the existing page-level `Error` writes to the page's bar, which sits behind an open dialog. I am adding an overload that takes the `InfoBar` to use. It sets the translated message, Error severity and opens it. Form input gets two small rules. `RequiredValue` returns a non-empty string or throws with the translated "Пополнете ги задолжителните полиња.", so nothing is sent. `NullableValue` maps a missing value, or one equal to a caller-given empty marker, to null.

Evidence histories for consents, guardian rights and privacy requests all come back as events with the record nested under "record". `EvidenceHistory.Page` clones the page and replaces `items` with flattened records that carry the event's `revision`, `action`, `actorId` and `at`. An item without a record object is kept as a clone. A page whose `items` is not an array throws `AlmanacContractException`, so a contract break surfaces instead of rendering empty.

On the calendar side, `ResourceBound` matches a binding by `termId`. It then accepts either the room id or the snapshot's `locationId`. It dereferences `resourceBindings` with `!`, so callers must have loaded bindings first; I still need to check that each caller does. `TermMatches` requires the term to exist in `ec_terms` and both dates to parse. It then defers to `CenterCalendarRules.InView`, using week mode only when the scope is "week".

The remaining pieces are navigation and display. `NavigateChecked` asks `ConfirmDiscardAsync`, and returns false if the user keeps the input. Otherwise it clears `_dirty` before applying the change. The two action labels map the service's action names to translated text and fall back to the raw action, or to an empty string. `ObservationLabel` shows "—" for revision "0" and "v" plus the revision otherwise. The `Button` helper stretches and left-aligns, and sets an automation id only for a non-empty key. `Styles.Recommended` supplies the accent style. `PresentEditDialogAsync` applies the page's `ActualTheme`, and keeps `_dialogs` balanced with a finally block even if showing throws. `_pageGeneration` reads 0 once `_disposed` is set, so late dossier sections compare unequal and are dropped. The `axm` class holds the consent form's state: the page, the form, the current choices, the option page and its loader.

Tests should pin down these behaviours:

- History flattening copies the four event fields over the record and leaves record-less items intact.
- A missing `items` array throws.
- An empty required value is refused.
- `NullableValue` honours the empty marker.
- `ObservationLabel("0")` gives "—".
- `ResourceBound` matches by room id and by snapshot location.
- The dialog counter returns to its prior value after a dialog closes.

A build of the whole page is the first check, since the other screens depend on these names.